The test classes for the dialogs, the data stores, the list window and the main window each carry their own copy of the same setup. Each has a temporary folder, the isolation that keeps settings out of the user's configuration, a synchronization context that pumps posted callbacks, and a stub window. The copies have drifted. The list tests never isolate settings, and the stubs treat errors differently. I want one shared scaffold that every test class uses. That way every test runs isolated in the same way, and a fix to the pumping or cleanup lands everywhere at once.

Each test class now does its own setup and cleanup. DialogTests keeps a static Data path to the sample games. Its constructor makes a scratch folder named "dialogtests-" plus a GUID, points XDG_CONFIG_HOME there, calls Settings.Reset and installs a private PumpContext. Dispose puts back the old synchronization context and the old XDG_CONFIG_HOME, resets Settings again and deletes the folder. PumpContext queues Post calls in a BlockingCollection. Its RunUntil drains that queue on the test thread, waiting up to 50 ms per take, and asserts "timed out" after 30 seconds. DataTests has the same code under a "datatests-" prefix, except that its constructor does not install the PumpContext. ListTests skips the config isolation entirely. MainTests points the config at a "config" subfolder and builds the Data path inline.

The stub views have split apart too. The one in DialogTests implements IMainForm, counts Ended and Selected, and throws when NotifyError fires, so a presenter error fails the test at once. The one in ListTests implements IListForm and collects errors into a list. Its test then has to remember to check Assert.Empty(view.Errors) at the end. Because of that split, a bug in one copy stays hidden in the others, and a test class can silently write to the user's real settings.xml or search.xml.

My plan is an abstract ScratchTest base that implements IDisposable. It exposes the protected Data path, a dir with a neutral "tests-" prefix, and a protected PumpContext ctx. The constructor creates the folder, sets XDG_CONFIG_HOME and resets Settings. A virtual Dispose restores everything and deletes the folder. For now the base sits next to DataTests, and PumpContext moves with it. I'll also write one shared TestView that both MainPresenter and ListPresenter accept. DialogTests already handed its IMainForm stub to ListPresenter, so one type probably covers both. The shared view should throw on NotifyError, and the "errors must be empty" check in ListTests then becomes redundant. I thought about a static helper or an xUnit class fixture instead. Both are worse here: a fixture is shared across the tests in a class, and each test needs a fresh folder and clean Settings. A base class constructor and Dispose match the per-test lifetime xUnit already gives these classes.

The base deliberately does not install the pump context. DataTests and MainTests do not install it in their constructors today, and ListTests installs it inside its test. DialogTests keeps one line in its own constructor that sets ctx as the current context, and ListTests now uses the inherited ctx instead of creating a new one. The base still restores the old context in Dispose, so classes that never set it lose nothing.

The edge cases are in MainTests. It shows a real MainForm, so its Dispose has to become an override that closes and disposes the form before calling base.Dispose. If the order were reversed, the settings would reset and the folder would vanish under a live window. Its config now lives directly in dir instead of a "config" subfolder. That should not matter, but the games subfolder shares the same root, so I need to check that nothing scans the config folder. In DialogTests, the usings for System.Collections.Concurrent and ShogiLib become unused. DataTests gains a ShogiExplorer.Presenters using for the shared view.

No behaviour under test changes, so the proof is the existing suite. Every test should pass as before, the temp folders should be gone afterwards, and ListTests should leave no trace in the user's configuration. The test that creates a .kdb and checks that creating over an existing file is refused must still fail loudly on any presenter error, now through the throwing view.